The daily bonus countdown ignores the server's daily timer message. When the server reports the daily bonus timer, the manager should react to it, so that the bonus button's countdown follows what the server says instead of staying stale.

DailyBonusManager already has a handler, OnDailyBonusTimerReceived, taking the usual object argument. Where the DailyBonusTimer callbacks are wired up, it hooks StartCountdown, CountdownUpdate and StopCountdown, but nothing registers the handler with EventManager. So the CMessageDailyTimer message is probably dispatched by command name with no listener here, and the handler never runs. The fix is to add a listener for CMessageDailyTimer.COMMAND_NAME next to the existing timer subscriptions. I keep it in the same place as those rather than in a separate setup step, so the whole wiring sits together.

I also have to balance it. The remove-callbacks path runs inside the `this != null` guard and unhooks the DailyBonusTimer delegates. I unregister the same handler there too. Otherwise a destroyed manager would stay in EventManager's listener list and get called after teardown, and it could be registered twice if the manager is recreated. A test should send the daily timer message and check that the handler runs once. After the callbacks are removed, the same message should no longer reach it.